Code that hits a value which should never be null at that point has no common way to fail. Each place writes its own exception and message, so the wording varies. I want one consistent exception for this case, with a message that names the null value, so failures read the same everywhere and are easy to trace.

The Guard class already has helpers such as the unexpected-state one, which calls Throw with a fixed message plus caller member, file and line information. For a value that is unexpectedly null, callers probably build their own exceptions inline, which gives uneven messages. I will add a helper that returns an InvalidOperationException instead of throwing it, so callers write throw Guard.UnexpectedNullValue(nameof(x)). Because the throw stays at the call site, the compiler's flow analysis knows the code does not continue, which matters for nullable narrowing and for switch or null-coalescing expressions. A Throw-style void method would not give that. Its message is "Unexpected null value: {valueName}." The trade-off is that it does not capture caller info or log the way Throw does.

The call sites in other files will change to use the helper. Those still need a look to confirm they expect InvalidOperationException. A test should check the exception type and the exact message text for a given name.